When a plugin install downloads its archive, two things can leak. The download stream is never closed. The temporary zip file stays on disk whenever opening or extracting the archive throws. Failed or repeated installs should not leave open handles or stray temp files behind.

Right now the install task copies the response stream `rs` into a temp file created by `Path.GetTempFileName`. It then opens that file with `ZipFile.OpenRead`, extracts each file entry into the plugin folder under `p.PluginInstallDirectory`, and calls `File.Delete(tempZipPath)` at the end. The `FileStream` is in a `using`, but `rs` is not, so the download stream stays open until something else collects it. The delete also only runs on the success path. A corrupt archive, a bad entry path, or an IO error in `ExtractToFile` skips it, and the temp file is orphaned.

I will add `rs` to the `using` block around the copy, so it is disposed as soon as the bytes are on disk. I will wrap the archive opening and extraction in try/finally and move the delete into the finally. The `ZipArchive` sits in its own `using` inside the try, so it is already closed before the delete runs and the file is not locked. This keeps the error propagating to the caller rather than swallowing it. A test should feed an invalid zip and assert that the temp file no longer exists afterwards, and that the exception still surfaces.